The drawer's part list lists only the structure's steel members. Connection plates and bolts never appear, and they cannot be saved to a separate file. The drawer window also does very little today. Commands such as Kolonlar or Çubuk offer nothing to choose from and produce no drawing. Reset clears nothing. The roof plan and the menu, content and ribbon accessors return nothing. The wanted outcome is a part list that also covers the connections, optionally in a separate file beside the main one. The drawer's commands should offer their members and draw the ones chosen.

Right now `ListeKaydet` takes a file name, a firm name and the structure. It groups `GetSteelFrames` by mark, profile and length, then writes one line per mark and a total. It never looks at `str.Connections`, so joint parts and bolts are missing from the list. I will change the signature to carry whether connections go to a separate file, the `TamSur` flag and `HNMax`. The writing moves into a local `Yaz` that runs once or twice. When `AyriDosya` is set, the connections file is named after the main one with "_BIRLESIM" before the extension, in the same folder. The main file then keeps only the members. Otherwise members and parts share one file.

Bolts need care. A bolt group is one object but stands for several bolts. Its count is taken as the length of `BoltsPositions`, falling back to 1, and its weight is multiplied by that count. Parts shared between connections are passed through `Distinct` so they are not counted twice. A NaN weight still shows as "-" and is left out of the total, as it is now. When `TamSur` is false, the grouped, ordered marks are cut to `HNMax`.

In the drawer window, `KesitIslem` adds a row once for each source and menu name. Each row exposes its grid, frame or storey through `Kaynak`, which gives a way to check for duplicates. `CizimHazirla` reads the frames from `ekBilgi` and hands them to `GenelCizim.SeciliCiz` with the chosen views. It then lists and opens the resulting sheets. `Reset` sets the commands back to `Yok` and clears the choices, the drawing list, the editor and the help text. `CatiPlani` builds a top-down plan cut at the higher of `CatiUst` and `CatiAlt`, deep enough to reach the other. The accessors return the real controls.

The loop that groups alike members (build a `CubukCizInfo`, find an equal one, add to `Benzer`) appears twice in the drawing code. I am moving it into `CubukCizInfo.Farkli` so the selected-members path and the all-members path cannot drift apart. Deduplicating the drawn members is also what makes two identical columns come out as one block.

The portal frame is a useful test because it has no connections. Saving with everything in one file and no cap must give the same lines as before. Saving to separate files with the cap set to one must leave only the HEA200 columns, with total 337.9. The "_BIRLESIM" file must hold only the header and a total of 0.0, and the test should delete it afterwards. A second test should check that command 9 offers two chosen `SteelColumn` rows and that command 1 offers three unchosen rows. Drawing the chosen columns should produce a single block named "KOLON HEA200 (2 ADET)".